The GPS readout shows impossible coordinates. With the default settings, latitude comes out around 128 N, because the origin's longitude and latitude are in each other's slots. Southern or western positions also show a minus sign next to the S or W letter. The readout should show valid coordinates, such as about 21.5 S near the origin, with only the hemisphere letter giving direction.

WorldPositionToGPS maps world x/z to longitude/latitude, adding an offset taken from originOffset. The default is (-22.5, 127), so the latitude side gets 127. The doc comment even works out z = 1000 as 128 N, which cannot be a latitude. The two components are swapped. I'm putting longitude 127 first and latitude -22.5 second, so z = 1000 gives -21.5, that is 21.5 S, and I'm updating the comment to match. I'm not touching the mapping code itself, which already reads the components in the right order. Any existing CoordinateSystem assets probably have the old serialized value saved and still need a look.

ConvertDecimalDegrees rounds the signed value to whole seconds and lets the degrees keep that sign. Negative coordinates therefore come out as something like -21°30'00" next to an S. I'll take Math.Abs before rounding so that no part is signed. Rounding stays at whole seconds, so 1.9999 still becomes 2°00'00" and never 59'60". The letter is probably chosen from the original signed value by the caller; I should confirm that. Tests should check that z = 1000 gives 21°30'00" S with no minus sign anywhere, that negative longitudes format without a sign, and that the 1.9999 rounding case still holds.